When deleting an unfinished invoice, a failure in the check for real card transactions is treated as "none found," so the invoice is deleted anyway. An invoice that may carry a real card charge should be kept whenever that check cannot be completed.

Both invoice-removal paths count the rows in credittransinfomps for the invoice whose TranCode is neither 'DateReady' nor 'PreAuthFail'. They delete only when intpc == 0. If the count query throws, the catch sets intpc to 0, which is the same value that means "no real transaction." So a database error leads straight to the delete. That is backwards: when we cannot confirm there is no card transaction, we should not throw away the invoice.

The smallest fix is to have both catches set intpc to -1, a value a count can never return. The existing intpc == 0 test then skips the delete without restructuring anything. The comment describing the failure case also needs updating. A test should force readfill to throw and assert the invoice survives. A zero count should still delete, and a positive count should still keep it.